On Mono, the staff list grids on several screens come up wrong. These are the Jidouteate form, the dependents form, the work-status input and the commuting print menu. Column setup is lost: Japanese headers are missing, hidden columns show again, and the fill column can be squeezed unreadably narrow. Each grid should show only its intended columns with Japanese headers and a readable filled column, as on Windows.

Right now the form loads its tables, binds dataGridViewEx1 to bindingSource_Syokuin, and runs Dgv_Ini to style the columns. It only sets dataGridViewEx1.Visible = true at the very end, after Booting_Flag is cleared. That order works on Windows. Mono, though, rebuilds the columns when a hidden grid is made visible, so everything Dgv_Ini set up is thrown away. There is a second Mono issue: hiding columns does not trigger a re-measure of the fill column, so it keeps a stale, narrow width.

My plan is to show the grid right after binding and before Dgv_Ini, so the rebuild happens before styling. After Dgv_Ini I call PerformLayout so the fill width is recomputed. Showing the grid earlier should be harmless because the change handlers are still attached later, and Booting_Flag still gets cleared last. The same reordering is needed on the dependents, work-status and commuting-print forms. A test should open each screen and check the visible column headers, plus a minimum width on each column. On this form it has to wait until Booting_Flag clears.